Saving the "AnimationType" property fails when an animation is picked in the property editor. The editor hands back the choice as a boxed int, but the setter expects a boxed uint, so the cast throws. Picking an animation should save it without an error.

Right now GetEditableProperties builds the AnimationType property from (int)animation, with GetCustomChoices() as the list of options. So the value that goes out is a boxed int. SetEditableProperties then does (uint)properties[0].Value directly. Unboxing an object only works to its exact boxed type, so casting a boxed int straight to uint throws InvalidCastException. The old comment even says the editor must return a boxed uint, but the property is created as an int, and the editor probably hands back whatever type it was given. I'd rather fix the reader than count on the editor changing types.

The fix is to unbox as int first and then convert: (uint)(int)properties[0].Value. The comment also needs to say that the value is passed and read as an int. Animation values are small choice indices, so converting int to uint loses nothing. A test should round-trip the properties: call GetEditableProperties, pass them back to SetEditableProperties, and check that animation stays the same and no exception is thrown.